The "last week" date filter returns the wrong range. It should cover the Sunday through Saturday week that contains the date one week ago. Today it ends on a Sunday and starts too early when that date is itself a Sunday. Separately, the relative-date CAML value uses a lowercase `type` attribute, which SharePoint probably doesn't recognise. The result is unreliable past-N-days queries.

For Selector.LastWeek, the code takes the date one week ago and builds the range from firstDayOfLastWeek.Previous(DayOfWeek.Sunday) to firstDayOfLastWeek.Next(DayOfWeek.Sunday). The upper bound is compared with Leq, so the range ends on a Sunday instead of the Saturday, and the variable name `saturday` hides the mistake. Going by the existing comment, when the anchor date is already a Sunday, Previous and Next skip it, so the range spans two weeks. The fix is to use the anchor date as the start when it is a Sunday and otherwise call Previous. The end is then sunday.AddDays(6). I'm computing the end from the start rather than from Next(Saturday) so the range is always seven days, no matter how those helpers treat a date that already falls on the target day. Both bounds stay inclusive, using Geq and Leq on date-only values.

Tests should pin the range for anchors on a Sunday, a Wednesday and a Saturday. Each should give a Sunday start and the following Saturday end. _GetDateOffsetString emits `type='DateTime'`, but CAML expects `Type`. The attribute name should be corrected there, which probably affects PastThirtyDays and any other offset-based selectors.